Several screens (captured face photo, QR codes for mobile pay query, scan upload, and device parameter) turn a GDI+ bitmap into a WPF image through an HBITMAP. That handle is never freed, so every refresh leaks a GDI object. Over a long cashier session this can exhaust GDI handles. These conversions should release the handle after use.

In this file the face-capture branch builds a Bitmap from the face MemoryStream and hands `_FBitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. GetHbitmap creates a new GDI handle that the caller owns, and nothing calls DeleteObject on it, so one handle leaks per capture. The same inline call appears for the QR codes in MobilePayQuery, ScanIcon and the Parameter window. The Auxiliary class already has a private `CreateSourceFromBitmap` next to a `DeleteObject` P/Invoke from gdi32. It takes the hbitmap inside a try, which probably ends in a finally that deletes it. I'll check that finally before relying on it.

Rather than copy try/finally and DeleteObject into four call sites, I'll make that helper internal and call it everywhere. The cleanup then lives in one place. The Bitmap itself (`_FBitmap`) is still not disposed here, and that is a separate matter. A test should refresh the face image or QR code many times and check that the process GDI object count stays flat.